Validators that mark themselves as the generalized-stability upper thickness check never enforce empty directional wave and current inputs. Every validator gets the pass-through rules instead, so bad input slips through. Those validators must reject directional values, and all others must keep accepting them.

The present check asks whether this.GetType().IsAssignableFrom(typeof(IThicknessGenStabUpper)). That asks the opposite question: can a value of the interface type be stored in the concrete class? A class type never accepts the interface type that way, so the negated condition is always true. Every validator gets the Must(x => true) rules for DirectionalWave and DirectionalCurrent, and the Empty rules after the branch never run. The comment above the branch even says so. The intent, stated on the IThicknessGenStabUpper marker, is that implementing validators require empty directional inputs.

The simplest fix is a plain type test, this is IThicknessGenStabUpper. Reversing the arguments to typeof(IThicknessGenStabUpper).IsAssignableFrom(GetType()) would also work, but it reads worse. I also rewrite the comment so it states the intent. A test should pin down both outcomes. A validator implementing the interface must fail when DirectionalWave or DirectionalCurrent holds entries. A validator that does not implement it must still pass the same input.